The DATE header in mail sent by the test tool is wrong whenever the machine is not on UTC. It carries the local clock time but is labelled "GMT", so receivers see a timestamp that is off by the zone offset. Outgoing mail should carry the correct current time.

When the server answers the DATA command with 354, the client builds the message header and starts it with a DATE line. It formats DateTime.Now with the "R" specifier. "R" writes the RFC 1123 pattern and appends a literal "GMT" without converting the value, so local time is passed off as GMT. The existing comment already admits the mismatch but leaves it in place. The simplest fix is to hand "R" DateTime.UtcNow. I could instead keep local time and write a numeric offset with a custom pattern. That means more format code, and "R" with a UTC value already gives a valid header. I will also update the comment so it says why UTC is used.

A test on a UTC machine would never expose this bug. So the test setup should set TZ to a zone away from UTC, such as America/New_York, and clear the cached zone data. A send test against a real local SMTP server can then pull the DATE value out of the received mail and parse it with "R". It should check that the result falls within a minute either side of DateTime.UtcNow.